In the routine that writes footer placeholders, the comments and the flag describe a frame as "having text", but the check actually looks for a footer field inside the frame's paragraphs. The flag is also turned into a string and compared against "true", where "true" means the opposite of the flag. This makes the rule about when a content.xml footer-decl is required hard to read and easy to break. I want the code and its comments to state the real rule plainly: only frames containing a footer field need a matching footer-decl. The output must stay exactly the same.

WriteFooterPlaceholder goes through master pages in styles.xml and finds frames whose attribute is exactly "footer". For each one it walks the text boxes, then each paragraph-level child, and runs a DescendantIterator with runtime.GetNameFilter(34). The flag frameHasText becomes true as soon as any paragraph has a matching descendant. The break only leaves the paragraph loop, so the text-box loop also checks the flag. If the flag is true, the code needs content.xml and a footer-decl whose attribute equals footerId. If content.xml is missing, or no decl matches, the frame produces nothing.

The trouble is readability, not output. The comments say "text", but the descendant test is the footer-field check. I read that name filter as presentation:footer, and I should confirm that before the new comments say so. The flag is also passed to runtime.TextRtfConstruction as the inverted string "false" or "true". That builds a navigator named noText, and then the code tests !string.Equals(noText.Value, "true"). Working through the double negation, that test holds exactly when frameHasText is true. So testing the boolean directly gives the same answer and reads the way the rule is meant.

I could keep the fragment and only fix the comments, but the fragment does nothing useful. Its value is read once, right away, only to get the boolean back. As far as I can tell, TextRtfConstruction only builds a detached value and writes nothing to the output, so dropping it should not change what gets emitted. That is worth one look before I rely on it. I will rename the flag to hasFooterField, and the iterator to footerFields, so the names match the check. I will update the summary and inline comments to talk about footer fields instead of text, including the comment above the `!declFound` continue.

Everything else stays as it is. The frame-attribute test, the loop-exit condition, the content.xml null check that skips the frame, and the footer-decl search with declFound and continue are all untouched. Edge cases to keep in mind: a frame with text boxes but no paragraphs, or paragraphs with no matching descendants, still counts as having no field and is written without consulting content.xml. A footer field in the second text box is still found, because the outer loop checks the flag again.

Since behavior must be identical, the tests should fix the four paths:
- A footer frame with a field and a matching footer-decl produces one placeholder.
- The same frame with no matching decl produces nothing.
- The same frame with content.xml unavailable produces nothing.
- A footer frame with no field produces a placeholder whether or not content.xml has a decl.

A frame whose attribute is something other than "footer" should still produce nothing. Running these before and after the change confirms the simplification is behavior-neutral.